The settings tests each carry their own copy of error collection, log hooking and teardown, and they reach into the pause tests' class to get to the game menu. That couples two unrelated test files and repeats setup that every journey test needs. The settings tests should start from the shared test host: a fresh engine, a new game as a player makes it, and the common "no errors were logged" check. They should no longer depend on the pause tests, and behaviour and coverage should stay otherwise the same, so that later journeys can reuse one path.

Today J08SettingsTests implements IDisposable. Its constructor calls TestHost.Reset and Scenes.Register. Dispose unhooks its OnLog handler and puts the screen back to 1920x1080, because applied settings change the screen. OpenOptions borrows J07PauseTests.ToGameMenu, subscribes to Engine.log only after reaching the menu, and then clicks the options button. Each test ends by asserting that its private errors list, which collects any line containing "[Error]", is empty. J07 and J09 carry the same boilerplate, and TestHost is taking all of it over. Reset now registers the scenes, sets the resolution, clears a shared errors list and hooks the log. NewGame and ToLevel replace the J07 helpers, and AssertClean does the final check.

So in this file I drop the constructor, Dispose, the list and OnLog. OpenOptions becomes static and does TestHost.Reset followed by TestHost.NewGame before opening the options panel, and every end-of-test assertion becomes TestHost.AssertClean. The screen no longer needs a Dispose, because Reset sets 1920x1080 at the start of each test. I still need to check that every test here goes through OpenOptions, or else add a Reset to any that does not.

One behaviour shifts. The old hook went on after the menu was reached, but errors are now collected from Reset onward, so logs from starting the game count as well. AssertClean tolerates plain integer lines that createGene writes through Debug.LogError, and the match is now a line starting with "[Error]" rather than containing it. If game start logs anything else, these tests will surface it, and that is intended. The first test calls Engine.Reset partway through to simulate the next run and checks cleanliness again afterwards. I should confirm that the shared hook still sees logs after that reset.

I also remove the resolutionChanged("1920x1080") step in the controller test. As far as I can tell it sets what the screen already is after Reset, so it pins little, but I want to look at it once more before dropping it. The tests should still pin down the same things: saved volume and resolution after accept, reload from PlayerPrefs on the next run, the accept and cancel buttons hiding, and controller mode staying off with no pad.